Two subfile lists on this screen, flows 285 and 298, are both filtered by the CTE code and series. When one list reloads, the other treats the current filters as already seen and skips its own refresh. It can then keep showing rows for old filter values. Each list should notice filter changes on its own and refresh whenever its own data is out of date.

Right now resetSubfileConditions_flow285 and resetSubfileConditions_flow298 both write AV11CTEcod and AV120CTEserie into the same cached fields, cV11CTEcod and cV120CTEserie. The flow 298 refresh check compares the current filters against those shared caches. So when flow 285 reloads and resets the caches, flow 298 later sees no difference and does not call subfile.refresh(), unless it hits the not-loaded-first-time, not-load-at-startup case. The comment on flow 285 even describes this sharing as intended, and that is the bug.

I'd rather give flow 298 its own pair of cache fields than try to coordinate the two flows, for example by having 285 also refresh 298. Separate caches keep each list's staleness independent and touch only flow 298's check and its reset. I'll add cV11CTEcod298 as an int and cV120CTEserie298 as a string initialized to "", so the StrCmp has a defined value before the first reset. Flow 285 keeps the original fields. Its refresh check probably already compares against them, but I still need to confirm that. The comment should say each list owns its cache. A test should change the filters, reload list 285 only, and check that list 298 still refreshes on its next check.